After a player keeps a catch and casts again, the rod's cast animation stops short instead of playing every frame through to the last, as it does on the first cast. Each cast should play the full cast animation, whatever state the rod was in before.

StartCast sets IsAnimating and then copies TotalCastingFrames into TotalFrames. Only after that does it call GetHeroRod, which refreshes TotalCastingFrames and the other animation outputs through out parameters. The comment above the copy says so: TotalFrames takes the frame count left by the previous state. On the first cast that leftover probably matches the cast sheet. After a kept catch, the previous state probably had fewer frames, so the animation ends early.

The fix is to assign TotalFrames after GetHeroRod returns, so it always uses the cast sheet's own count. The misleading comment goes with it. I could refresh TotalCastingFrames earlier instead, but ordering after the call is simpler. A test should cast, keep the fish with the right button, wait for WaitingToCasst, and cast again. Once the Cast state stops animating, CurrentFrame should be 29, the last of the sheet's 30 frames.